The rule for picking a stream quality from the saved key is written twice in QualityViewModel: once in the constructor and once when posting the quality. Both copies say that a key naming no preset falls back to 1920x1080 at 10000. The copies could drift apart, and then startup and posting would pick different qualities. I want a single source for that rule, with no change in behaviour.

Right now the constructor and PostQuality each look up QualityKey in Presets with ContainsKey. If the key is missing, each builds a fresh StreamQuality of 1920x1080 at 10000. A comment on the PostQuality copy says it mirrors the constructor, so the two are meant to stay in sync but nothing enforces that. I'll pull the expression into one private read-only property that both places assign to Quality. A property reads more naturally than a helper method here, and it is evaluated fresh on every access, so it still sees the current QualityKey and Presets. A shared static default instance would be a different choice. Today each fallback gets a new object, and sharing one might matter if anything compares Quality by reference or mutates it. That needs a look, so I'll keep creating a new instance each time.

The constructor comment notes that IsConnectedChanged is subscribed before Quality is set. So the property must not depend on anything FetchPreset initializes later. It only reads Presets and QualityKey, the same as the inline code did. Tests should pin both paths. A known key yields its preset, in the constructor and via SetQualityCmd. An unknown key yields 1920x1080 at 10000 in both places.